Each driver-API data class hands its struct version to the base constructor as a bare integer such as 1, 2 or 5. These are hard to read and easy to mistype. Constructors should state their version by a named version value instead, in every API namespace (7_3, 7_4, 7_5, 7_7, and the others), without changing any version number.

In this namespace, FirmwareUpdateInfo passes 2 to the IDriverApiData base, FirmwareUpdateStatusInput passes 1, and FirmwareUpdateStatusOutput passes 2. The base takes that number as the message's data version. Nothing ties the literal to a meaning, so a wrong digit slips by unnoticed. The same pattern repeats across the 7_4, 7_5 and 7_7 namespaces for DeviceInfo, HostRouterInfo, EndPointInfo, TopologyInfo, DriverEvent and the rest.

I'll refer to entries of the struct-version enum, _eStructVersion.eVersionN, and cast them to uint. The constructor parameter stays uint, so the base signature and every other caller are left alone. Each mapping has to be exact: 2 becomes eVersion2, 1 becomes eVersion1, and 5 becomes eVersion5 elsewhere. I still need to check that the enum defines eVersionN with underlying value N, or the serialized versions would shift. A test should build each class and check that the stored version still equals the old literal.